The menu search box in the main window only matches a menu by its name or its code. Users are used to typing a menu's short pinyin abbreviation (its shortcut, such as "JFCX") and get "no matching menu" instead. The search should also find menus by their shortcut, ignoring case, so users can type the abbreviation they already know.

Search in MenuSearchInput trims the edit value and filters _searchTags. A tag is kept when its Name contains the text, or when its Menu.Code (null treated as empty) does, using OrdinalIgnoreCase. If nothing matches, it shows "没有找到与…匹配的菜单！". The menu model already carries a ShortCut value, and SYS_MENU has a SHORTCUT column, but search never looks at it. So typing an abbreviation finds nothing unless it happens to appear in the name or code.

The fix is a third alternative in the same predicate. It uses the same null-coalescing to empty, the same case-insensitive substring match, and the same ToArray and empty-result message. A separate shortcut-only search path would split behaviour for no gain. Menus whose shortcut column is empty string or null simply never match on it. I'll update the class summary and the Search doc comment to mention 简拼. The test should give a last-level menu a shortcut like 'JFCX' and search with lowercase "jfcx". It should expect no message box and exactly that one menu in the list. It should first show that a search by name works once the menus are loaded.